Unit strings such as "L", "H", "kg", "°C" and "kPa", device model IDs, and the 101.325 kPa standard atmosphere are written as bare literals throughout the code. When a spelling is mistyped or changes, every copy has to be found and fixed by hand. Each value should be defined once and referred to by name.

In this simulated device, the measurement loop sets FlowUnit and TimeUnit to the raw strings "L" and "H". Each sample then generates AtmosphericPressure with ErrorValue(101.325, 0.001). Other parts of the code compare or emit these same values as separate literals. The literals include model switches on "VRT" and the others, mass conversion with "kg", CSV and Excel headers with "°C" and "kPa", and the LCD's half-width "ﾟC". If any copy drifts, unit matching fails without any error.

I'll point the simulator at MeasurementUnit.UNIT_L and UNIT_H, and at CorrectionConditionConfig.PRESSURE_1ATM. I put the pressure in the correction-condition config because it is the standard reference pressure. Each constant must keep exactly the old string or number, so behaviour stays the same. That matters most for the two different degree glyphs, which are kept apart as separate display constants. A test should check that the simulator still reports "L"/"H" and a pressure near 101.325.